The castling rook constants in Generator are named as if they were board squares (a1RookSquare and the like). In fact they are indexes into the piece and place arrays. The naming invites misuse, such as indexing the board with them. I want names and comments that say what these values really are, with no change in behaviour.

The four constants (0x0D, 0x0C, 0x1D, 0x1C) are used as subscripts into piece[] and place[] in the code that corrects the castling rooks' places. That code checks whether piece[...] is a rook (0x07 or 0x17) and whether place[...] holds its home square (0x00, 0x07, 0x70, 0x77). It swaps the two place entries if not. So the actual squares live in place[], and the constants identify which piece slot is meant. Calling them "Square" next to real square values like 0x70 is confusing. I'll rename them to a1RookIndex, h1RookIndex, a8RookIndex and h8RookIndex and fix the comments, keeping the values as they are.

A rename breaks every reference, so each Generator.*RookSquare use has to move over too. The castling correction block is the known one. Other references, probably in move generation or subclasses since the constants are protected, still need a search. This is a pure rename, so existing behaviour tests for castling correction should pass unchanged. A build is the main check.